In AdsManager, the two methods that decide whether a banner or interstitial ad may show, based on time since login, read poorly. Their locals are named tempstr, tempa and tempsec, and they build a throwaway string variable just to split the config. A reader has to work out that tempa holds the day/hour fields of bannerAd or screenAd and that tempsec is the number of seconds after login at which the ad is allowed. Rename these for clarity without changing any behaviour, logging or returned results.

Right now both ad-permission checks copy UseAdConf.bannerAd or UseAdConf.screenAd into tempstr, split it on commas into tempa, and add up tempsec. Field 0 is a 1-based day, so it contributes (day − 1) × 86400 seconds, and field 1 is hours. The result is compared against LoginSec with >=. The banner path also stores the total in BannerAllSec. The logic is fine. The trouble is that the temp-style names hide what each value means, and the comments explaining the day/hour rule have to do all the work.

I'll split the config string directly into a local called fields and call the accumulated total allowSec. That matches what it is: the login time at which the ad becomes allowed. I considered pulling the repeated day/hour parsing into a shared helper, since both methods duplicate it. I'm holding off because this pass is purely about naming. Several files across the project are getting the same treatment, such as the defaltTopBg and tarilObj typos and the misnamed download callbacks. Changing structure here would mix concerns. A helper can come later.

Edge cases are unchanged. float.Parse will still throw on a malformed field, indexing fields[1] will still throw on a short field list, and "1,0" still yields zero so the banner is allowed at once. The Debug.Log lines keep the same text, now printing allowSec. The >= comparison, the BannerAllSec assignment and the empty interstitial branch stay exactly as they are. Nothing outside these two methods refers to the locals, so no other code needs to change. A test should pin down that "3,6" gives 194400 for BannerAllSec, that "2,12" gives a 129600-second threshold, and that the allow result flips exactly when LoginSec reaches that value.